The header menu view model exposes an event whose name misspells "Visibility" as "Visiblity". Subscribers in the history and contact view models repeat the typo. The event and its handlers should use the correct spelling so the API reads correctly and is easy to search for.

HeaderMenuViewModel declares a public event named RightVisiblityChanged. It raises this event after it toggles PanelRightVisibility between Visible and Collapsed. HistoryViewModelBase subscribes to it with a lambda, and ContactViewModel subscribes through a private handler named OnRightVisiblityChanged. Both subscribers raise a property change for "PanelRightVisibility". Nothing about the behavior is wrong. The problem is only the misspelled identifier, which also leaks into the handler name.

I am renaming the event itself to RightVisibilityChanged rather than adding a correctly named alias next to the old one. Two events would split the subscribers and make it unclear which one fires. Because the event is public, every subscriber has to change together or the build breaks. Other view models probably subscribe as well, so I still need to search the project for the old name, including XAML or reflection-based string references. I am also renaming ContactViewModel's handler for consistency. The "PanelRightVisibility" property-name strings are already spelled correctly and stay unchanged. A test should toggle the right panel and confirm that subscribers still receive the PropertyChanged notification for PanelRightVisibility.